Reading sessions currently carry no record of how the eye tracker was calibrated. Each new session should include the most recent calibration result, or nothing if no calibration has been run yet. Without it, the recorded gaze data cannot be judged for quality.

The gaze handler raises eye positions and manages the tracker, but it keeps nothing about calibration. The calibration screen receives a CalibrationResult when a run finishes. It shows stars and a success or failure label, then discards the result. The session recorder builds SessionData when GuiBook raises OnBeginBook, so by then the result is gone. Both the calibration screen and the recorder already hold the gaze handler. That makes it the natural shared owner. I add a settable CalibrationResult property to it, which stays null until the first calibration, rather than routing the result through an event.

The screen stores the result when the run completes. The recorder copies it into the session as it begins, so a later calibration affects only sessions started afterwards. Sessions started before any calibration carry null. A test should check that a finished calibration leaves its result on the handler and that a newly begun session carries it.